Several per-robot settings collections (box, ECP, local, mass, pallet and tool) hold their entries as an array of `ValueType`. Every caller has to cast each entry to the right struct, and nothing stops a wrong type from going in. Changing a field through an entry also only changes a copy. The wizards and list code that read and replace these entries need typed access instead. I'd like each collection's entries to be exposed as its own struct type. Arch, arm and range settings should also be extendable from other files, as the other settings classes already are.

Today `CBox`, `CEcp`, `CMass`, the pallet class, the tool class and the class that holds `CurrentLocal` all declare `Data` as `ValueType[]` (the pallet one writes it as `System.ValueType[]`). Each element is a boxed struct. Reading one needs an unboxing cast such as `(CRobot.SPalletData)...`. Assigning to a field on that cast result does not compile, and changing a field on a local copy only touches that copy. The array also accepts any value type, so a wrong struct is only caught at runtime. The element type for each is already clear from the matching struct: `SBoxData`, `SEcpData`, `SLocalData`, `SMassData`, `SPalletData` and `SToolData`. I retype `Data` to those arrays.

Retyping breaks any caller that stores `Data` in a `ValueType[]` variable. The ECP list loop does this, so its local becomes `CRobot.SEcpData[]`. Existing casts like `(CRobot.SBoxData)Data[i]` become identity casts and still compile. Code that stores `m_prevPalletData` as a plain object and casts it back keeps working. I still need to check the rest of the project for any spot that assigns a non-matching value into these arrays, or that relies on entries being null. A typed struct array starts with default structs, not null references. Plane data is left as it is here.

Separately, `CArch`, `CArm` and `CRange` become `partial`, like `CBox`, `CEcp` and the others already are, so members can be added from another file. A test should confirm that each `Data` has the expected element type. It should also confirm that a wizard storing a new struct at `Data[n]` and calling `Write(n)` sends that entry to the controller.